The confirmation dialog for removing all slaves from the EtherCAT master shows its 确定 and 取消 buttons partly or fully outside the window, so they cannot be seen or clicked. Both buttons should sit inside the dialog's bottom strip.

The dialog builds a bottom panel docked to the bottom with only Height = 40. Its width therefore starts at the Panel default, which is probably 200. The two buttons are then placed at x = 200 and x = 285 and anchored Right | Bottom. They are already at or past the panel's right edge when they are added. When docking stretches the panel to the form's 370-pixel client width, the right anchor keeps that negative margin. The buttons move further out instead of into view.

The smallest fix is to give the panel its final size, 370 × 40, from the start. That matches the ClientSize the form gets a few lines later, so the anchor margins are worked out against the real width. I could drop the anchors or switch to a flow layout, but that would change the layout model for a one-line sizing bug. A test should open the remove-all confirmation and assert that every button's screen bounds fall inside the form's client rectangle. It should also check that the button texts are 确定 and 取消, and that cancelling leaves the slaves in place.